The theme buttons build their PlayerPrefs and SavePlayerData keys from string literals scattered through the code: "theme_1" through "theme_4", and "t1total", "t2stars", "t3needed" and their siblings. The same literals are also written or read in other scripts. A single typo would quietly read or write the wrong save slot, and nothing would flag it. I want the theme button to refer to these theme names and save keys through the project's shared names. The keys themselves, and so existing saves and behaviour, must stay exactly as they are.

Right now ThemeButton works out its save keys in Awake by comparing themeName against the literal strings "theme_2", "theme_3", "theme_4" and "theme_1", in that order. For each theme it sets themeScoreID to a prefix like "t2total" plus chapterString and themeStarsID to "t2stars" plus chapterString. It also writes starUnlockCount to "tNneeded" plus chapterString. SetThemeButton separately sums SavePlayerData.GetInt over "t1stars" to "t4stars" for the chapter and compares the total against starUnlockCount. The default themeName is also the literal "theme_1". These prefixes probably also appear in whatever code writes the stars and totals after a level, so the same key is spelled in several places.

The risk is that these spellings drift apart. A misspelled key compiles fine and just returns zero from GetInt, so a chapter might never unlock and nobody would see why. The fix is to route every theme name and key prefix through named constants on the shared Prefs holder, alongside the level keys and score values other scripts are moving to. That gives one definition for each key, and the compiler catches any misspelling. I'll use names like THEMEn_NAME, THEMEn_TOTAL_SCORE, THEMEn_TOTAL_STARS and THEMEn_STARS_NEED.

I keep the if/else chain. I considered indexing theme keys by number or using a lookup table keyed by theme name. That would tidy the four near-identical branches, but it changes the structure and the fallthrough behaviour. Right now an unrecognised themeName leaves themeScoreID and themeStarsID unset, and SetTotalText still runs. I don't want to change that in what should be a pure rename. The theme_1 branch writes its "needed" key before assigning the IDs, unlike the others. The order doesn't matter, so I leave it. While I'm here I'll also shorten base.gameObject.GetComponent to GetComponent, which means the same thing.

The critical edge case is value equality. Each constant must hold exactly the old string, because players already have saves under "t1stars" plus a chapter suffix, and the same goes for the others. If any value changes, progress is silently lost. themeName is a public serialized field, so scene and prefab instances that override it keep their stored string. Comparisons still work only if THEMEn_NAME equals "theme_n" exactly. The default need not be a compile-time constant, so the Prefs members can be const strings or static readonly fields, and the field initialiser is clean either way. Other writers of these keys should move to the same constants. Any I don't convert still need a look so they stay consistent.

A test should pin the values: assert that each Prefs theme constant equals its former literal. For each themeName, it should also check that Awake produces the same themeScoreID, themeStarsID and needed-key write as before. It should also confirm that SetThemeButton sums the same four star keys and disables the button when the total is below starUnlockCount.